Several model classes still decorate their navigation properties with association settings that the data-access library we use probably no longer supports: relationship kind, foreign-key name, back-reference name and back-reference flags. HubButton, SubLocation, IoTAlert, EmbeddableContentLink and other models are affected. The models need to compile cleanly against that library again. Every existing navigation, in both directions, must keep joining on the same keys with the same nullability, so queries and eager loads behave exactly as they do today. The foreign-key names should stay visible as documentation.

Today each navigation property on the models carries an Association attribute with more than its keys. On HubButton, for example, Customer, FKLocation, HubConfig, OnlineQuery, QxForm, ScanConfig, Site, SubLocation and TAConfig each set ThisKey, OtherKey and CanBeNull. Each also sets Relationship=Relationship.ManyToOne, a KeyName that repeats the constraint name, and a BackReferenceName. The collection side, such as SubLocation.HubButtons or IoTAlert.ReferentialDataLinkChilds, sets Relationship.OneToMany and IsBackReference=true. Those extra settings look like leftovers from model generation. They probably no longer exist on the attribute in the library version we are moving to, and that is why these files need attention.

Only ThisKey, OtherKey and CanBeNull shape the SQL. The keys define the join columns, and CanBeNull decides whether the association is treated as optional, which governs inner versus outer join in eager loads. Relationship, KeyName, BackReferenceName and IsBackReference are descriptive. I expect dropping them to leave query translation unchanged, though I want a test to confirm it and not rely on that belief. The constraint names are already kept in the comment or summary above each property, such as "FK_HubButton_References_Customer", so nothing useful is lost.

I can see two other routes. One is to silence the failures with pragmas or keep an older package, but that only postpones the problem. The other is to regenerate all models from the database with the current scaffolding, which would emit the new attribute shape automatically. I am avoiding regeneration because these files hold hand-chosen names: FKLocation and QxForm on HubButton, and nameof-based keys such as nameof(HubButton.SublocationID) and a fully qualified FollowUpAction reference in SubLocation. Regenerating would probably rename properties and break callers. Editing the attributes in place keeps every member name, type, nullable annotation and key string as it is.

The edge cases are about not disturbing what stays. Some keys differ in spelling between sides. HubButton.SublocationID maps to SubLocationID, and OnlineQueryID maps to QueryID, so I copy ThisKey and OtherKey exactly. CanBeNull=false must stay on HubButton.HubConfig and on EmbeddableContentLink.EmbeddableContent, while the rest keep true. The Relationship enum may also be referenced elsewhere, in helpers or custom mapping code, and I still need to search for that. Beyond the files I am touching, every other model and any fluent mapping using these properties needs the same treatment. A project-wide search for KeyName=, BackReferenceName, IsBackReference and Relationship. should find them all.

A test should pin down that associations still resolve after the edit. Loading HubButton with LoadWith on HubConfig should use an inner join. Loading it with LoadWith on SubLocation should use an outer join and return rows whose SublocationID is null. Loading SubLocation with LoadWith on HubButtons should fill the collection matched on SublocationID. A similar check on IoTAlert and EmbeddableContentLink would cover the IoTAlertID-keyed collections and a non-nullable association.